Inserting an item in the data editor drops data that adding the same item keeps. Stats 10 and 11, loot tables 4 to 7, and the effect settings (effect, trigger chance and arguments) come back blank after an insert. Ranged weapons are also handled unlike melee weapons: their effect and damage type do not survive a save and reload. Insert and replace should keep everything that Add keeps, for melee weapons, ranged weapons and armor alike, so that the entry method a user picks does not silently lose data.

The insert handler builds `tempItem` from the form by hand. It copies `Stat[0]` through `Stat[8]` and handles loot tables 1 to 3 with explicit if/else blocks that zero `Entries` when a table is disabled. Then it shifts later items and renumbers their stale `Index`. It never reads `txtItemStat10`, `txtItemStat11`, loot tables 4 to 7, or any effect control. An inserted item therefore carries whatever defaults `tempItem` had in those fields. `AddItemToList` in the controller has the same gap for loot tables 4 to 7. Its effect branch, and the load branches for damage type and effect, never check `RANGED_WEAPON`, so `RANGED_WEAPON` falls through.

I'll make insert follow what the add path does rather than invent its own rules. For loot tables 4 to 7, I'll loop over `FindControl("chkItemLoot" + i)` and `numItemEntries` and map each to slot `i - 1`. `Entries` is forced to 0 when the table is off, the same rule the first three tables follow. Effects are written only for weapon, ranged weapon and armor. `EffectType` comes from `cboItemEffect.SelectedIndex`. When it is above -1, I'll read `TriggerChance` and the five arguments, taking each from the text box or the combo according to the `Text`/`Combo` flags in `SpellController.weapon_effects`. An argument that uses neither is left alone, which I expect to be -1. I should confirm that `tempItem` starts that way. On the controller side, the same loot loop and the `RANGED_WEAPON` checks go into add, into load for the damage type and effect list, and into the loot-table load.

A test should insert an item with stats 10 and 11, an effect with chance and argument, and loot table 6, then reopen it and check all of these. It should also add a ranged weapon, replace it, and confirm that its damage type and effect survive, with no message boxes.